The browser window tests no longer match how the app opens and runs its main window. The helper now reuses the app's own window instance, and the skin checks its pluck flag only after the window has finished loading. Some tests still lean on the old behaviour. I want them to cover what users actually get: the history panel lists visited entries after browsing, closing the window records its real state, and Ask Rita opens the Rita window.

Today `OpenWin` builds a fresh `Win` with `New`. `WinSkin_Load` reads `pluck` straight away, even though `Win` only copies that flag after adding the control. Once `OpenWin` goes through `My.Forms.Win` and the `pluck` check is deferred with `BeginInvoke`, the tests should use the window the way the app does. The history test seeds `HDate` and `HistoryLog` and then opens History on a window that has never loaded a page. I will first navigate to `a` with `Go` so the panel opens in a browsing state. That probably matches what the panel assumes, but the panel code still needs a look to confirm it.

The maximise test forces `WindowState` to Maximized, checks the setting, and then opens a second window to check it resets. That is clumsy, and it is fragile when a second window comes from the shared default instance. A tighter check sets `Settings.Maximised` to True up front, closes an unmaximised window, and asserts that the flag went back to False. That proves close writes the real state rather than leaving a stale value, so I am renaming the test to say so. The title check against "Cyvinix" stays as it is. For Ask Rita, I will call `Win.Askrita()` directly rather than going through `MenuCommand`. That keeps the test on the behaviour itself: a visible `Main_f` hosting a `Skin`. It also avoids depending on how the menu routes the command.